The shop test for double golds repeats, step by step, the whole routine of starting a run, tapping, giving the hero 1000 currency and waiting for the debrief. It should reach the debrief the same way the other tests do, so it is shorter and stays in step with them.

Right now the test first calls DebriefPage() and then sets KongStats.bg and reads the saved golds. After that it calls Launch.Play() and steps until MainChar.instance exists. It steps five more frames and taps. It calls onCurrencyAtChar(1000) and waits up to 60 * 60 steps for MainChar.instance.debriefing. That is the same run-to-debrief routine other tests need. I want one shared routine for it that takes the currency amount, so a change to how a run is driven only has to be made once. The cleanups elsewhere, such as the doubleMoney getter in GameHelper and targetVX in BasicEnemy, have the same aim: drop repeated code without changing behaviour.

Order matters here. GameHelper sets playerStats.doubleMoney when a session starts, so bg has to be set before the run begins. The golds also have to be read before the run, or the expected total of golds + 2 * paid is wrong. I drop the leading DebriefPage() call. I still need to check that the shared routine covers whatever that call set up, and that it uses the same 60 * 60 step wait. The test should still pin down that the golds rise by exactly twice the cash times the multiplier.